The SMOA schema and medication-scheme status classes now live under the be.cyrevia namespaces, so the medication scheme utilities no longer build against them. Validation problems also need to be reported as errors carrying a code, a message and what they refer to.

This utility file still imports be.apb.gfddpp.common.medicationscheme.status and be.apb.standards.smoa.schema.v1. Those namespaces have moved to be.cyrevia, so the imports have to follow. The file already uses aliases for Status, UpdatedBy, Source and DataEntry to say which type it means when the schema and domain.medicationscheme both define a name. Adding an Error class in domain.medicationscheme creates one more such clash. This file maps schema objects, so a bare Error here should mean be.cyrevia.standards.smoa.schema.v1.Error.

I could fully qualify every use of Error instead. An alias matches the pattern the file already follows and keeps the mapping code readable. The sibling file in the same namespace needs the opposite choice: there Error means the domain type, and Source has to point to javax.xml.transform.Source. Any other file that pulls in both namespaces probably needs the same check.

Tests should cover two things. A PCDH medication scheme response should still map to the protocol types. Validating a request should return domain errors with the expected MSStatusCode codes.